The auto-cruise test only shows the car rolling straight along the middle road after a manual push. It never shows what auto drive does at a junction. I want it to start from a standstill on the new ring of roads and follow the road through the T-crossing at its own random pick. The outcome should be reproducible and checked. Then a regression in turning at crossings gets caught.

Today Job15AutoCruiseFollowsTheRoad holds UpArrow for 20 frames to get the car moving. It then waits 60 with auto drive on and checks only that the car is past z = 20 near x = 0, that the arrow leads, and that the current road's name starts with "Road". The scene now builds a ring of 5 m pieces: RoadS pieces along z at x = -25, 0 and 25, and RoadD pieces along x at z = -15 and z = 65, with T-crossing middles left open. So the test can now reach the crossing at z = 65. The car's choice there is random, so I seed it with Random.InitState(2). With that seed the pick is Left.

I drop the held key so auto drive has to start from rest, and lengthen the first wait to 75. The first check then tightens to "RoadS". After another 150 frames I assert that driving.direction.favored is Left, that the road is a RoadD piece, and that the car sits at x < -5 and z > 60. That pins down that it actually turned onto the crossing road, not just steered. The frame counts are probably tight, so I may still need to tune them. The seed dependence is noted in a comment.